The accessory customization screen for the Qualario character (hats, outfits and glasses) no longer compiles. Its part-browsing, equip, buy, share and selection methods are declared as overrides, but the submenu base class has no matching members to override, so the whole build fails. Similar errors appear in a few other menu and player classes. The screen needs to build again with its current behaviour unchanged: cycling parts with wrap-around, equipping, buying, sharing for a free item, and switching category. Subclasses must still be able to customise these steps.

CustomizarQualario derives from SubMenuPrincipal and declares ParteAnterior, ProximaParte, TrocarParte, UsarParte, ComprarParte, TweetarVisual, TrocarSelecaoDeParte and EncontrarIndice as protected override. The compiler only accepts override when a base class declares a virtual, abstract or override member with the same signature. These signatures take VisualDoQualario or TipoDeParteQualario, which are specific to accessories, so a generic submenu base probably has no such members. That is why each of these declarations is an error. The bodies are fine: ParteAnterior and ProximaParte wrap the index both ways and call TrocarParte, UsarParte sets the active visual and saves, and ComprarParte records the acquired visual.

One fix is to add virtual stubs for all eight methods to SubMenuPrincipal. I'd rather not. They only make sense for this screen, and putting accessory types into a shared base would tie every other submenu to them. Declaring them protected virtual on CustomizarQualario keeps them where they belong and still lets a subclass, such as a GUI-drawing variant, override them. I still need to confirm that SubMenuPrincipal really has none of these names. If it had one, virtual would hide it, and the compiler would only warn (CS0114), so base-class calls would quietly stop reaching this code.

The same pattern turns up elsewhere, and I'll treat it the same way. GUITransportes.AcionarBotao, GUIMenuOptions.MudarValorSlider, and KibeTunadoController.LiberarFogo and DesligarFogo become virtual. The other case is the opposite: GUIMenuPrincipal and GUIMenuInGame override screen methods such as OnGUI, Update and AcionarBotao. There the base really should own those members, so MenuPrincipal and MenuInGame get partial-class parts that declare them as virtual with empty bodies. VisualDoQualario and TipoDeParteQualario also need to exist with the fields this file uses: codigo, nome, tipo and nomeTwitter. Once this class builds, I should check every other class that derives from or calls it.

The first test is that the project compiles without override errors or hiding warnings. After that, behaviour tests. Stepping back from index 0 lands on maxIndiceParte, and stepping forward from maxIndiceParte lands on 0. UsarParte makes the chosen code active for its type and saves. ComprarParte adds the code to the acquired visuals. TrocarSelecaoDeParte updates tipoDeParte. A small subclass that overrides one of these methods should have its version called when ProximaParte runs, which shows the methods are still virtual.